When an item is entered on a grid row in this form, the charge column for that row is always set to zero. The charge should instead come from the row's quantity, price and discounts at the configured rate and mode, rounded like other amounts. Without this, the totals and the saved transaction understate the charge until the user fixes it by hand.

Right now, after the second `catalogService.ebb` call adjusts `lineDiscount` and the tiered discounts `discA`, `discB` and `discC` in place, the handler goes on to the transaction-type checks and later fills the row cells. The cell keyed by `StringResolver.sen(-1292725084)` is written with a literal 0. I take that cell to be the charge column, since I plan to put the computed `chargeAmount` there, so every row starts with no charge even when `chargeRate` and `chargeMode` call for one. I'll compute the amount right after the second `ebb` call, because only then are the discounts final. `Messages.vbe(quantityValue, price, lineDiscount, discA, discB, discC)` gives the line amount. `ledgerService.sex(amount, chargeRate, chargeMode)` then turns it into the charge, and I round that with `Math.Round` to `AppSettings.ajll` places so it matches the precision used elsewhere.

I compute it before the tranType/`hasChanges` branch rather than inside the cell-setting block. That way the value is ready wherever that block runs, and the same computation is probably reused elsewhere in the method. I still need to check that `amount`, `chargeAmount`, `chargeRate` and `chargeMode` are declared and initialised on every path that reaches here. A test should enter an item with a known quantity, price, discounts and a nonzero rate, and check that the charge cell holds the rounded result. A zero rate should still give zero.